When an editor saves a file atomically and leaves a backup copy beside it (for example "b.txt~"), the change to the file itself never reaches the remote folder. Any save that adds or removes a file in the same pass should still sync the changed content of every existing file. The sync test should cover the backup-copy case so this stays fixed.

The changed-file detection in getChancedFiles compares the current elements with the previous collection by index. It returns an empty result whenever the two counts differ. A save with a backup adds a new file next to the edited one, so the count grows by one and the real edit to b.txt is dropped. Even without the early return, the index pairing would be wrong as soon as a file is inserted or removed. The extra `File.Path == localFile.Path` check would then hide most changes instead of finding them. I'm dropping the count guard and looking up the old entry by Path for each current element. If no old entry has that path, the file is new, and it is skipped here because new files are probably handled by a separate path. The search is linear per element, which is probably fine for folder sizes like these.

In the test, the Save helper calls File.Replace with a null backup. I'm adding an optional backup path, defaulting to null, so the existing callers behave as before. After the plain "zwei" save, the test saves "drei" to b.txt with "b.txt~" as the backup. It then waits until the remote b.txt reads "drei". That pins down the case where a changed file and a new file show up together.